Nothing in the mission tests checks that a brand-new profile actually reaches Tutorial01 and plays into it. A regression test should confirm that a fresh run shows the briefing and then starts the tutorial properly. That means the player is in cover, both scripted walkers reach their covers, and the first lesson's tip is visible on the HUD.

The existing tests in MissionTests drive a GameRun and assert on Scene state, for example that Scene no longer exists afterwards. None of them cover the fresh-profile path into the first tutorial. This is the first thing a new player sees, so I want an end-to-end check. I'll reuse the same helpers: RunUntil with a description, Tap on a hub path, and Find on a HUD path. The flow is to wait for TutorialInfoPopup(Clone)/Button1 under Hub, assert Application.loadedLevelName is "Tutorial01", tap the button, then wait for the enemies.

The walkers take time to go from the spawns into cover, so I give that wait a larger budget of 4000. I require exactly two enemies, each cast to Human, all reporting IsInCoverAny. After that I assert the player is in cover and that Top/CenterTip under Hud is activeInHierarchy. I stop at the first lesson's tip on purpose. The lessons' own steps belong to the tutorial's logic, and this test should only pin down the boot-to-first-lesson path. Scene.Enemies probably needs System.Linq's All, which still needs checking against the file's usings.